The upgrade screen in the garage shows the wrong bars. For acceleration and nitro, the filled part is measured against the car's own maximum while the maximum marker is measured against the absolute maximum, so the two don't line up and the fill can pass the marker. The "next upgrade" preview also jumps further with every level bought, so it overshoots what the upgrade really gives. And reopening the colour buttons doesn't start from a fresh position. All three bars should use one scale, each upgrade should preview one even step, and the colour picker should reset each time it opens.

In `updateBarsValues` the speed bars all divide by `absoluteMaxSpeed`. Acceleration and nitro do not. `maxAcceBar` and `maxNitroBar` divide by `absoluteAcceleration` and `absoluteNitro`, but `currentAcce`/`upgradeAcce` and `currentNitro`/`upgradeNitro` divide by `maxAcceleration` and `maxNitro`. That puts the fill on a different scale from the max marker on the same row. A car with a small maximum shows a nearly full bar next to a short max marker. I'll have every bar divide by its absolute maximum, as the speed row already does.

`upgradeGainValues` reads the level array from PlayerPrefs under `carNo + up` and computes `level * (max − current) / prices.Length + current`. That's wrong in two ways. `current` has already been raised by earlier upgrades, and the result is also multiplied by the level. For example, with level 2, max 0.8, current 0.56 and 5 prices, it previews 0.656. Start already computes one fixed step per stat in `speedValueDividendum`, `acceValueDividendum` and `nitroValueDividendum`. So the preview should be that step added to the current value, which gives 0.62 for those same figures. This drops the PlayerPrefs read. `upgradeGainValues` then no longer depends on the level being stored first, and the comment in `improveSpeed` that warns about that ordering can go. I prefer using the precomputed step over fixing the level formula. The formula would still have to undo the steps already applied, and it could easily drift from what `improveValues` actually adds.

One edge case: at the last level, current plus one step could land slightly off the max bar if the step and max aren't exactly aligned. I still need to check whether `improveValues` or a price check stops upgrades before that point. The `Pos` field is never reset in `onOpenColorButtons`, so each time the panel opens it probably starts from wherever the last session left it. Setting it to 0 at the start of that method fixes this.

A test should check three things. For acceleration and nitro, the current bar never exceeds the max bar when actual equals max. The upgrade preview equals current plus the Start step, whatever the stored level is, so repeated upgrades advance evenly. Opening the colour buttons twice leaves `Pos` and the layout the same both times.